Several server-side packet handlers in NetworkMessageRM repeat the same long, inline calculation to check whether a targeted block is within the player's reach. The copies are hard to read and could drift apart. Each handler should express this check clearly while keeping the same behaviour.

Today, the rusty dust handler, the sanctum interaction handler, the summon portal handler and the mana torch exchange handler all do the same thing. Each builds a unit Cuboidd at inputIntPosX/Y/Z, measures ShortestDistanceFrom the player's ServerPos plus LocalEyePos, and rejects the packet when that is greater than WorldData.PickingRange. One copy spells out the full Vintagestory.API.MathTools namespace while the others don't. That is a sign the copies are already being edited by hand one at a time, so a later fix to one could miss the rest.

I'll add a private static helper on the partial NetworkMessageRM class. It takes the player and the three integer coordinates and returns true when the block is in range. Every call site then becomes a negated call. The helper has to keep the exact comparison, where in range means less than or equal to PickingRange, so the boundary case still passes as before. Putting the helper on the partial class makes it reachable from every file that shares the class. A test should pin a block exactly at the picking-range distance, which should be accepted, and one just beyond it, which should be rejected.